The server finds its public IPv4 address by calling one public IP-echo service, and that service is hardcoded. Operators on networks where it is blocked or unwanted, or who run their own echo endpoint, cannot change it. They need to be able to point the lookup elsewhere through configuration and still get the current default when they set nothing.

Today GetPublicIpAddress builds an HttpClient with a 5-second timeout and fetches a fixed URL synchronously. It trims the response and returns it as the address, and it returns null on any failure. I don't want to add a settings-table entry or a config-file option for one URL. An environment variable is the lightest override, so I'll read MEDIASERVER_PUBLIC_IP_URL and fall back to the existing URL when it is unset. The doc comment needs to say the variable exists, because operators have to know its exact name.

There are edge cases. An empty string is not null, so the fallback won't apply and the request will throw, which the existing catch turns into null. A bad or non-URL value ends the same way. An endpoint that returns something other than a bare IP is passed through as-is, exactly as now. Tests should check three things: the default is used when the variable is unset, the override is used when it is set, and an unreachable override gives null.